The LojaVendaTrocaTicket query methods, like the other ETL query methods, call the OnSearching hook with a null search list. A hook that reads or enumerates that list fails or has to guard against null. Each call should pass an empty list instead, so every hook gets a usable collection.

Both query methods in this class, the associations variant with false and the NoAssociations variant with true, build a projection whose TabelaRep is "LOJA_VENDA_TROCA_TICKET". They then hand the query by ref to LojaVendaTrocaTicket.OnSearching with null as the third argument. Any partial implementation of OnSearching that loops over or adds to that search list hits a null reference, or has to carry a defensive check. Passing an empty List of Beltaro.Tools.EntitySearch removes that hazard at the call site. I could instead add null checks inside every hook, but there are many of them, and fixing the caller keeps the contract simple.

The same pattern appears across many ETL classes. LojasVarejo, LxLogLanranix, FaturamentoSequenciais and the others all get the same replacement. A few nearby comments still say null is passed, so they are worth checking afterwards. A test should confirm that the hook receives a non-null, empty list in both variants, and that the returned query is still whatever OnSearching leaves in the ref variable.